Several public names in AppController contain typos that make the code hard to read and search: the challenges-seen event is spelled with "Challmenges", the challenge-group check has a lowercase "challenge" inside its camel case, and the game result class has a garbled name. Please give these their intended spellings and fix every caller. Behaviour must not change.

AppController exposes a UnityEvent named onChallmengesSeenListChanged. It is invoked when a challenge group is first added to seenChallengesGroup, and UICoreGame subscribes UpdateBackNotif to it. The class also has HasAnychallengeGroupUnlocked, which compares the player level against GetFirstChallengeGroupLevel, a comment inside GetFirstChallengeGroupLevel that repeats the wrong name, and a class called GameResultcorecon that holds score and currencyWon. These are pure spelling problems. The clean fix is to rename each one to onChallengesSeenListChanged, HasAnyChallengeGroupUnlocked and GameResult. I don't want to keep the old names as aliases, because that would leave the bad spellings in the codebase for good.

Every caller has to move with the renames. I update the listener in UICoreGame, and I still need to check every other reference across the project to the old event, method and class names. The event is marked HideInInspector, so it is probably wired only from code. Even so, I should check that no scene or prefab serializes a listener by the old field name. While in UICoreGame I also rename the unclear locals (gameObject, lobj, bob) and correct its firstBallTime comment to say -1. No test should see any difference: the project compiles, and the back notification still refreshes when a challenge group is first marked as seen.